The steward tests check the costs on the confirmation tip by spelling out the whole path to each cost label, "Content/tip(Clone)/bg/kuang/Scroll View/icon2/Label" and the like, in every test that checks a cost. The path is long and repeated. A reader cannot tell which icon number means stamina and which means gold. If the tip's layout moves, every copy has to be found and fixed. The cost assertions should read as plain checks of a named cost. The icon-to-resource mapping (diamonds, stamina, gold, star soul) should be written down in one place.

Right now the steward tests read the confirmation's costs by calling EquipmentTests.Label on V with a literal path under "Content/tip(Clone)/bg/kuang/Scroll View/". The only thing that changes from one call to the next is the icon number. The story/skill-up/arena run checks icon2 for "12" stamina and icon3 for "5000" gold. The Guard Athena run checks icon2 for "16". The legion donation run checks icon3 for "3000". That is four copies of the same path prefix. The only hint about what each icon holds is a nearby comment, such as "Stamina: 6 a sweep…; gold: the skill up's 5000."

I plan to add one small static helper on the test class, next to the existing Awards helper. It takes the icon number and returns the label text. Its doc comment records the mapping: 1 diamonds, 2 stamina, 3 gold, 4 star soul. I considered named helpers such as a StaminaCost() and a GoldCost(), which would read well. But the tests already think in icon slots, and one parameterised helper keeps the path in a single place without adding a method for each resource. A doc comment is enough to make the numbers meaningful. Taking an int also keeps the call sites short: Cost(2), Cost(3).

The helper builds the same string as before, so nothing about the lookup changes. EquipmentTests.Label still does the work, and V is the same view field the other helpers already use. Icons 1 and 4 are not used by any current assertion. I still list them in the comment so the next test that needs diamonds or star soul knows which slot to read. I have to make sure the mapping I write matches the tip's real layout. The stamina and gold entries agree with the existing comment and values. The diamonds and star soul entries probably need checking against the view before I commit to them.

No production code changes, and there are no new assertions. Every expected value stays exactly as it is ("12", "5000", "16", "3000"). The check is that the existing steward tests still pass with the new calls, which shows the helper resolves to the same labels as the literal paths did.